The plugin's schema migration breaks or misbehaves on install. The transaction status/date index points at a column the table probably no longer has, and the refund session index blocks several refunds that share one session ID. Installation should succeed and repeated refunds should be storable.

The migration builds IX_ZENDATRA_Przelewy24Transaction_Status_CreatedOnUtc on nameof(Przelewy24Transaction.Status). The entity builders are being reworked, and the refund builder now stores an integer StatusId. The transaction entity probably follows the same pattern, persisting StatusId and exposing Status as an enum wrapper, so indexing "Status" would point at a column that does not exist and the migration would fail. I should confirm the transaction builder declares StatusId, then switch the index to it. The refund SessionId index is currently Unique. Several refunds for one payment probably reuse the session ID, so uniqueness would reject valid rows. I'll keep it for lookups but make it a plain NonClustered index instead of adding some composite uniqueness.

One edge case needs a look. Because creation is guarded by Exists(), a database that already has these indexes keeps the old definitions. An upgrade path may need to drop and recreate them. A test should run the migration on an empty database, check that both indexes exist on the intended columns, and insert two refunds with the same SessionId without error.